The map wizard's map step draws each property straight onto the downloaded map image as a filled dot with its caption beside it. Once drawn, the marks are baked into the pixels. Users cannot move or read them as separate objects, the address is not shown, and the saved map beside the XML is a flat bitmap. The map step should show the subject and each placed property as a coloured balloon, one colour scheme per kind of property, pointing at its spot. Each property should keep its balloon, and the saved map should carry the balloons along with the image.

Today LoadMap downloads the map server's image for the subject's position and zoom and copies it into a Bitmap. It then takes a Graphics on that bitmap and calls Mark for the subject and each MapProperties entry. Mark projects the property through MapProjection.ToPixel, offsets it from the subject's centre pixel, fills a 12-pixel ellipse and draws the caption. Rentals are painted Firebrick, other properties OrangeRed, and the subject Black. The result goes into a PictureBox in Zoom mode. Saving writes moMap as a BMP next to the XML path. The marks are pixels, so nothing about a property's mark survives as an object, and the map the wizard exposes already has the marks painted in.

I want real annotations, so the PictureBox becomes a MapWizVEAnnotateViewer. Each property becomes a CalloutAnnotation. Its caption is the property's Caption plus its Address. Its back and fore colours come from PropAddrBase.DefaultFillColor and DefaultFontColor for its AddrType, which replaces the hard-coded brushes. The target is the same projected point Mark used: half the width plus the pixel offset from the centre, and likewise for the height. The balloon bodies stack down the left edge at 10, 10 + 50·index, so they don't cover the spots they point to. Each callout goes on the Balloons layer (MapWizAnnotateViewer.LayerType.Balloons) and is stored on PropAddrBase.Annotation, so later code can find a property's balloon. I'm choosing this over keeping the painted marks and adding a separate list. The annotate viewer already exists for this job, and drawing onto the bitmap is the thing that loses the data.

moMap now holds only the clean downloaded image as a Bitmap. The viewer gets its own copy cast to AtalaImage, so the Map property returns the image without balloons; I'm updating its doc comment to say so. The viewer must be initialised with a MapBrowser built from the subject's GeoCoordinate, kZoom and the map's size before the image goes in, so its geography agrees with the projection. LoadMap no longer returns an image. It sets moMap itself, and the step code calls it only while moMap is null. Going back and forth between steps therefore won't add a second set of balloons.

Saving changes as well. Instead of moMap.Save, I build an AtalaImage from the viewer's image plus AnnotationData from its Annotations, and save that to the same .bmp path. This stays under the moMap-null guard, so nothing is written if the map step was never visited. I still need to check whether the BMP encoder actually keeps annotation data or only flattens it. I'm also exposing the viewer internally as AnnotateViewer so tests and other wizard code can inspect the balloons. The class summary gets reworded to match.

Edge cases. A property whose position lies off the visible map still gets a balloon; its target simply falls outside the image, as the dot did before. The stacking offset grows without limit, so with many properties the lower balloons may run past the viewer's 430-pixel height. That is acceptable for the usual handful but worth noting. The subject always takes index 0. The Atalasoft, annotate-UI and eldefen.Common.Mapping namespaces need importing.

A test should run the wizard to the map step against a stub map URL. It should check that the viewer has one callout per mapped property plus the subject, and that each callout's Target equals the projected offset. Each property's Annotation should be its callout, with caption and colours matching its kind. Map should be free of balloons. Re-entering the map step should not duplicate balloons, and the save should write the .bmp only once the map has loaded.